The ending sequence script no longer builds: its fade-wait checks compare the fade board's state against an enum name that FadeBoard does not seem to provide. It should compile again and still wait for each fade to finish before moving on.

In the FADEWAIT and FADEOUT steps, the ending script decides the fade is done when m_FadeBoard is null or GetState() equals FadeBoard.eSTATE_LIST.NONE. The enum FadeBoard exposes is probably named eSTEP_LIST, so these references break the build. The fix is to compare against FadeBoard.eSTEP_LIST.NONE in both places. I prefer this over adding an eSTATE_LIST alias inside FadeBoard, because two names for one state set would invite the same mismatch again. The null guard and what follows each check stay as they are. After fade-in, the script sets m_Time to m_WaitBgmTime. After fade-out, it sets m_Time to m_EndFadeWaitTime and moves to FADEAFTER_WAIT.

Other scripts that poll the fade board probably use the same stale name and need the same rename. Some of them wait on a FINISH value, so I need to check that NONE is the correct idle state there as well. A test should confirm the project compiles. It should also confirm that the ending leaves FADEWAIT and FADEOUT only once the board reports NONE, and still advances when no fade board is assigned.